The concrete collection classes for event classes and event groups are named EventClasses and EventGroups, too close to their interfaces IEventClasses and IEventGroups. That makes code hard to read and invites confusion. They should carry clear collection names, and every place that creates them should follow.

In EventManager the constructor builds its caches with new EventClasses(), new EventTypes() and new EventGroups() and passes them to SetClasses, SetTypes and SetGroups. The static helpers GetImportableEventClasses and GetImportableEventGroups do the same when they fill a local cache from SettingsPropertiesManager.GetImportableItems. The concrete names differ from the interfaces IEventClasses and IEventGroups only by the missing "I". I am renaming those two classes to EventClassCollection and EventGroupCollection. The return types and the public surface stay on the interfaces, so callers that work against IEventClasses or IEventGroups should not notice.

EventTypes keeps its name for now. It also matches the namespace name, so renaming it is probably a wider change that I am leaving aside. The class definitions and any other places that create these collections or declare them by concrete type still need to be updated, and I will find them by searching the project. There is no change in behaviour here, so the test is that the code builds and the existing tests for importing and loading event classes and event groups still pass.